Speedo and fast-key pieces on the design canvas need to behave like every other track piece. A user should be able to drag one to a different cell, and the track data should then record it at the new position. Dragging it onto the bin on the designer toolbar should remove it from the track data and from the canvas. These two dynamic pieces are less ordinary than plain track, so this probably needs a fix as well as a regression test that protects both moves.

The nearby canvas tests already check that a dropped piece stops appearing in the canvas controls. Speedo and fast-key items come from DynamicTrackElementFactory rather than the usual path, so I want proof that the move and the bin work for both. A single Theory over DynamicTrackItemType.D_TypeEnum.Speedo and FastKey keeps the two cases identical. Whatever fix the drag-drop handling needs, if any, still needs a look in the other files.

The test builds a shown Form holding a DesignCanvasV2. It creates the piece at cell (1, 1), inserts its PersistentTrackItem into TrackData, and adds it to the canvas. I raise OnDragDrop on the canvas at a screen point inside cell (5, 4). That point comes from ElementWidth times the cell index plus one, passed through PointToScreen, so it does not sit on a cell boundary. Then GetTrackItemAtPosition(5, 4) must return the same persistent item. Next I raise OnDragDrop on the "skip1" Skip of a fresh DesignerToolbar. TrackItemCollection must then be empty, and the canvas must no longer contain the piece.

Two side effects could hang the run. A click sound would tie up a pool thread indefinitely, so I set SoundVolume to Off first. The speedo runs a polling thread, so I dispose the piece explicitly and then the form, which ends that thread. Asserting on the exact persistent item, not just "something at (5,4)", shows the piece really moved rather than being copied.